Printing stickers under Mono with CUPS printers breaks. After a preview, the "Печать" button does not print normally. The copies spinner also gets a maximum of 0 because Mono reports no copy limit. Printing should behave as it does on .NET, with at least one copy allowed.

When the "Печать" button is pressed, the handler calls VTPrintDocument.Print() directly. Under Mono, a preview leaves its own print controller attached to the document, so a later Print() probably still goes through the preview controller instead of reaching the printer. Before printing I should set the controller explicitly to what .NET uses by default: a PrintControllerWithStatusDialog wrapping a StandardPrintController. That is simpler than trying to restore whatever controller was there before the preview.

In the printer-selection code, NumberOfCopiesNumericUpDown.Maximum is copied from ps.MaximumCopies. Mono reports 0 for CUPS printers, which makes the spinner unusable. I will clamp the value with Math.Max(..., 1) so that real printer limits still apply and the floor is one copy. A test should probably drive StickerMasterForm_Shown with DeviceData merged from a remote table. It should dismiss any MessageBoxForm that appears (no printer, or the A4 notice under CUPS) and check that the left list still gets the zone texts.